The services designer cannot edit forwarding templates. When a Windsor file that contains a mail forwarding template is opened, the template's From, To, CC, BCC, Subject, Body and IsHtml values do not appear in the property grid. The designer only shows and saves properties that are marked as designable, and none of the template's are. Users then have to hand-edit the XML to change where or how mail is forwarded. The template's header, body and HTML settings should be visible and editable in the designer, with short descriptions, and they should be written back when the file is saved.

The template class is a plain holder of NVelocity strings for the From, To, CC, BCC and subject headers and the body, plus an IsHtml flag. Other code evaluates it against a variable context to build a SimpleEmail, and the template does no evaluation itself. Its properties carry no designer metadata. From the new designer form's header comment, the canvas and property grid work from properties marked [Property], so the designer probably ignores these seven properties and cannot show or round-trip a template's settings.

The fix is to mark each of the seven public properties with the Property attribute from RALDEMEX.Ulysses5.Services.Components. I will give each attribute the XML element name that the host configuration already uses, such as From, To, Subject and Body, which the host test builds as parameters, and a one-line description for the grid. I am choosing the attribute over a separate descriptor or a TypeConverter because it matches how the rest of the designer discovers properties, and it keeps the metadata next to the property. That needs a using for the Components namespace. I should check how the template class itself is found by the designer's Component > Add menu. If the type manager only lists classes marked [Service] or [DesignableObject], the class may also need one of those attributes.

Edge cases: IsHtml is a bool, so the grid and the XML writer must handle a non-string value. CC and BCC are often empty, and they should save as empty or be left out rather than fail. The NVelocity text contains $ and ${...}, which Windsor config also uses for properties and references, so I need to check that ToWindsorConfig keeps these values as written. A test should load a template like the host test's, with From, To, Subject and Body, into ServiceModel and save it with ToWindsorConfig. It should then check that each parameter, including "Fwd: $email.Subject", comes out exactly as written.